When a size or frame box in the editor holds text that is not a whole number, the editor throws instead of answering gracefully. This happens in the code generator's "Set size", new room, new mission and the frame boxes. It should show the "only numbers" error message and leave the room, mission and element as they were.

Today buttonChangeSize_Click passes textBoxSizeX and textBoxSizeY straight through Convert.ToInt32, so "abc" raises a FormatException. The new-room and new-mission handlers and textBoxFrom_Validated do the same. In the code generator I check both boxes with int.TryParse before calling ChangeElemSize. On failure I show ErrOnlyNumbers and return, so the element keeps its size. For new room and new mission I wrap CreateRoom's arguments in a try/catch on FormatException and return before lastSavedFileName is cleared, so the current room stays. The frame boxes get a shared helper that also writes the stored value back into the box.

In this test I extend the code generator flow. After a valid "100" in textBoxSizeX, I put "abc" in textBoxSizeY and press "Set size". I answer the message box with "OK" and assert that exactly one message equal to EditorLoc.LocStr("ErrOnlyNumbers") was collected. The later "Get from code generator" check still expects a 100×100 sprite. That probably confirms the refused press changed nothing, but it needs a look to be sure.